Setting up the ability system today means calling several separate setup steps in the right order: prefixes, dictionaries, sage lookups, descriptions, equip rules, then saved names. Callers can miss a step or get the order wrong. We want one public entry point that prepares everything correctly.

Ability setup is spread across several steps: InitPrefixes, InitializeAbilityDictionaries, InitializeArchetypeSageAbilities, SetAbilityDescriptions, SetAbilityShouldEquipLogic and LoadAbilityNames, which takes ClientManager.Game.Content. The order probably matters. Descriptions and equip logic likely expect the dictionaries built around the template fields to exist, and saved names are applied last so they overwrite defaults. I'll add a static Initialize method in the Initializations region that runs them in that order, and document that it works from the static template fields and applies saved names at the end. That is simpler than making each step lazily check its own prerequisites.

InitializeArchetypeSageAbilities rebuilds its lookups from scratch, so calling it twice is fine for that part. Whether the other steps can run again safely still needs a look. Existing callers that invoke the steps one by one should probably switch to Initialize. A test should check that after Initialize, lookups, descriptions and equip rules are filled in and the loaded names override the defaults.